The names of the attachment types are misleading. Some describe cash papers in euro or foreign currency, and one is misspelled, although the types really mean the cash book, the goods book, income/expenses, cash entry, invoices and goods entry. They should be renamed so that every type clearly says which kind of book or template it produces. The template each one selects must stay the same.

The switch on Anlage picks an Excel template for each AnlageTyp. BarpapierEuro gets dvkabuch.xltm, BarpapierWaehrung gets dvWaBuch.xltm, and Kassie and KasseGemischt both get dvkasse.xltm. BarKontiert and WarenVerkauf share dvware.xltm, and anything else falls through to String.Empty. The member names do not match what the templates produce, and "Kassie" looks like a typo. I am renaming the enum members: Kasse, Ware, EinnahmenAusgaben, Kassenerfassung, Rechnung and Warenerfassung. Each name now matches its template, for example the cash book and the goods book. The mapping itself stays exactly as it is. That is why I rename the cases here and do not restructure the switch or add new types.

The enum definition and every other place that uses these members have to change too. I also need to check whether AnlageTyp values are stored or serialized by name, because renaming would then break existing data. If they are stored as numbers, the underlying values must stay unchanged. A test should check that each type still gives the same template file name and that an unmapped value still returns String.Empty.